Some helper classes that this guide view relies on, including the guide trigger node, the hero manager and the new-guide controller, are now declared in the global namespace instead of `haxe.root`. The view still names them under `haxe.root`, so it no longer builds against them. The guide view needs to point at the classes where they now live. It must keep behaving as before: showing and setting the finger on a node, positioning by the role hero's lineup slot, and registering itself with the guide controller. `RemoveFinger` should also accept the untyped id that callers hand it.

The view lives in `namespace haxe.root`. It refers to `HxGuideTriggerNode`, `Hx_Hero_HeroManager` and `HxNewGuide` through `global::haxe.root.` qualifiers. That covers the signatures of `ShowNodeView` and `SetFinger`, the casts in the dynamic dispatch cases for hashes 133694667 and 1802253252, the lineup lookup that calls `getRoleHero().hmodel.getLineupPos()`, and the constructor's `HxNewGuide.instance().SetView(this)`. The related classes, like `Hx_Hero_HeroModel`, `HxRoleUser` and `HxPeopleProperty`, are now declared at global scope and refer to each other as `global::Hx_Hero_HeroManager` and so on. So the old `haxe.root` qualifiers on these three types no longer resolve to them.

The smallest correct fix is to re-qualify just those references as `global::X`. I won't move this class out of `haxe.root` or add using aliases. Other references in the file stay as they are: `haxe.root.Reflect`, `haxe.root.Std` and `haxe.root.HxNewGuideView.ToPositions`. I don't know that those types moved, so I'm not touching them. They still need a look before I'm sure everything resolves. Keeping the fully qualified `global::` form also matches the style in the new files, and it avoids any ambiguity if a same-named type remains somewhere under `haxe.root`.

`RemoveFinger(string Id)` becomes `RemoveFinger(object Id)`, probably to match callers that pass an untyped value. With an `object` argument, the `string.Equals(Id, (string)null)` call probably binds to the static `object.Equals(object, object)` rather than the string overload. That still returns true for null, so the null-to-`string.Empty` substitution keeps working. The rest of the body compares `Id` against the current guide id. I need to check that those comparisons still behave with an object: a boxed string should compare by value, not by reference. I also need to check that any dispatch case calling `RemoveFinger` no longer forces a string cast it doesn't need.

For verification, the project has to compile with no unresolved `haxe.root` type names. A test should pin down four things. Dynamic calls to `SetFinger` and `ShowNodeView` by hash cast their argument to the global node type and set the finger, and `SetFinger` returns early when the node id equals `GuideId`. `RemoveFinger(null)` still takes the `string.Empty` path. Constructing the view still registers it with the guide controller.